The event stream opened by the CX23R client component is never released. The read loop only ends by throwing, on cancellation for example, and the stream is left open when it does. It should be disposed every time the loop ends, so that reconnects don't leak stream resources.

Right now the method sets Status to Connected on the sync context. It then calls Client.OpenEventStream(cancellationToken) and spins in an endless loop. Each pass reads an event with ReadEvent and posts State.Update(e) to _syncContext. The loop has no normal exit. It ends only when a call throws, and the comment says that exception drives the reset continuation. Since that is the only way out, nothing ever disposes the stream. Each cancellation or failure leaves one open, and over repeated reconnects those probably pile up. I assume the stream type is disposable, which still needs confirming.

Wrapping the stream in a using block fits better than a try/finally with an explicit Dispose. It covers every exit, because all exits are exceptions, and the loop body does not change. The exception still propagates after disposal, so the reset continuation should behave the same. A test should cancel during ReadEvent and then check that the stream was disposed and the continuation still ran.